Two XML doc comments in FacturaDbContext are out of date. UsuarioActual claims to fill an "updated_by" marker, and PerfilesTimbrado talks about "CSF" profiles with "Sandbox/Producción" environments. Both should match the current domain wording so that readers and IntelliSense are not misled.

FacturaDbContext exposes UsuarioActual, which returns the scope's Usuario or "sistema" when there is no scope. Its summary says it is used to mark updated_by. That column name is probably a leftover. The usernames are probably stamped on CreadaPor, CanceladaPor and CobradaPor, but I still need to check the entities and any SaveChanges logic to confirm those are the actual consumers. Likewise, the PerfilesTimbrado summary calls them CSF profiles for Sandbox/Producción. The names in use are probably Pruebas and Produccion, and these are timbrado profiles, so I need to confirm the ambiente values in the PerfilTimbrado type.

I am only rewording the summaries, with no renames or behaviour changes, so nothing about CuentaActual, the fallback to "sistema", or the DbSet definitions changes. I will write Produccion without the accent to match the rest of the file's comments. Because the change is documentation only, there is nothing for a test to pin down. A build is enough to confirm the XML comments still compile.